After a different phone is paired, connecting still uses the service table kept from the previous phone, so it can reach the wrong port or host. Separately, when a WebSocket open fails, the link keeps reopening forever, and several such loops fight over the same socket. A new phone should get its own service table, and only a link that was actually open should auto-reconnect.

In the connect path, the HTTP step (GetServerInfo) runs only when serverInfo is null. Once any table has been read, every later call skips it, even when the info being connected is no longer connection.SocketInfo, meaning a newly paired phone. I'll also refetch when info differs from connection.SocketInfo. Retries for the connection's own phone still reuse the cached table. I'm keeping the cache rather than always refetching, because the cache is there to spare retries the HTTP round trip. Reference inequality is probably enough here if a new pairing yields a new SocketInfo object, but I should check how pairing assigns it.

Websocket_Closed reconnects on every close. This WebSocket4Net also raises Closed for a socket whose open failed, so each failed open builds another socket, fails, and closes again. That never ends, and each loop races the others for the shared field. I'll return early unless the sender's Handshaked is true, so only a link that really opened reconnects. The doc comment needs updating to match. Tests should pin down two things: pairing a different phone triggers a fresh server-info fetch, and a socket that closes without a handshake does not start a reconnect.